After editing values in the drinking-water property grid, the shared selection singleton should record the CAD objects the user actually has selected and edited. Today it probably records a broader filtered set, so later code that reads "the objects the grid edited last" acts on the wrong objects.

When the property editor's DataContext is a CadPropertyEditorViewModel, the handler does three things. It hands cadPropertyEditorViewModel.FilteredCadObjects to TrinkwasserSelectionSingleton.GetInstance().SetFilteredCadObjects. It asserts the templates through GlobalAppSingleton's ApplicationController. Then it regenerates the drawing. The singleton's member is documented as "the CAD objects the property grid edited last". The filtered collection is probably not the same as what the user picked, so the stored set does not match what was edited. The fix is to pass cadPropertyEditorViewModel.SelectedObjects instead. I keep the singleton's API and member name as they are, so its consumers stay untouched.

The template assertion and the redraw stay the same. I still need to confirm that SelectedObjects converts to IEnumerable<object>. SetFilteredCadObjects has no null guard, so I should also check what SelectedObjects holds when nothing is selected. A test should fire the handler with a known selection and assert that the singleton's FilteredCadObjects equals SelectedObjects, and does not equal the filtered list.